When the e-mail/text screen is poked with bookings and the recipient details cannot be loaded (for example, the server is down), the failure is silently lost and the user is left with an empty screen. Such a failure should surface as an error, the way the program's other errors do.

Poke casts the data to PokeMessageBase, accepts only Poke_Bookings and sets CommunicationType to Booking. It then calls SetTabDetails(true), an async Task method, without awaiting it. Any exception thrown while loading the selected tab is therefore captured in a Task that nobody observes, and the form just sits there empty. Poke is an override with a void signature, so I cannot turn it into a Task-returning method without touching the base class and every caller. Making it async void and awaiting SetTabDetails is the smallest fix. A fault then rethrows on the UI synchronization context and should probably reach whatever global handler reports the program's other errors. That still needs a check.

The cast and type-check exceptions no longer throw synchronously to the caller: in an async void method they are rethrown on the UI synchronization context, like a load failure. The other tab's load through SelectedPageChanged is left unchanged here. It probably has the same fire-and-forget pattern and deserves a look. The test should stop the server, poke the form with a booking, pump posted work on the UI context until the layout group is enabled again, and assert that an exception comes out rather than nothing.